The profile page crashes or misbehaves when the server can't be reached. If the connection is down while a driver edits a field (name, address, city, state, zip, airport, driver ID, phone, SSN, emergency contact and phone, email) or changes the direct-deposit setting, the app can crash instead of saying the change didn't go through. When loading the profile fails, an error is shown but the page still goes on to set the CDL switch, which can overwrite the driver's stored answer. Each edit should show its usual error instead, and a failed load should leave the CDL switch untouched.

Every edit handler on this page follows the same pattern. It builds an HttpRequestMessage, creates an HttpClient and awaits client.SendAsync. It then reads the body with ReadAsStringAsync().Result and branches on response.IsSuccessStatusCode. The AllowDD handler differs slightly: it splits the body on '~' and compares the first part to "Ok". None of these sends is guarded. When the device is offline or the host can't be resolved, SendAsync throws instead of returning a response. These are event handlers, probably async void, so that exception escapes and can take the app down. The error branch each handler already has never gets a chance to run.

The profile load has a related problem. It has a try/catch, and both the "Server could not get your profile" branch and the catch show an alert. Neither returns, though, so control falls through to the if (haveCDL) block with whatever haveCDL held at that point. That block sets the CDL switch. Setting the switch probably fires a handler that saves the value, so a failed load could write a wrong answer back to the server. I want both failure paths to return right after their alert, so the switch keeps its current state.

For the sends, the existing error branches already say what I want to say; they just need a response to branch on. So on failure I'll produce a response with a non-success status, ServiceUnavailable, and an empty StringContent. The .Result read then yields "". IsSuccessStatusCode is false, so each handler takes its existing error path. For AllowDD the first '~' segment is "", which isn't "Ok", so that handler also takes its non-Ok branch. Other pages make the same move with an inline try/catch, which suits them because each has only a few calls. This page has a dozen identical call sites, though. I'll add one small static Send(client, request) helper in the class and route every SendAsync through it. That way a new field can't forget the guard. I'll catch Exception rather than only HttpRequestException, because a timeout surfaces as TaskCanceledException. This also matches DirectDepositPage, which is being widened the same way.

Edge cases: the fabricated response must carry Content. Otherwise ReadAsStringAsync could hit null, and the explicit empty StringContent avoids relying on defaults. Only send failures are absorbed. A real server reply with a 5xx status still arrives as a normal response and goes down the same branch as before. Splitting "" on '~' gives one empty element, so indexing [0] is fine. I should check that no handler on this page indexes [1] of the split, because that would still throw.

Beyond this file, I'm applying the same treatment to other pages that send directly. EditBirthdatePage, UpdateDriverPhotoIDPage, RequestTrainingPage, HoursWorkedPage, TruckSwapPage, UploadDocumentsPage and EquipmentMatrix each get a local guard. Some also switch from Results[1] to Last() so a reply without '~' doesn't throw. Any remaining SendAsync callers in the project still need a look.

A test should point the app at an unreachable server. For each edit it should confirm that the handler's error alert appears and the app keeps running, and that AllowDD takes its non-Ok path. It should also make the profile load fail, both through the server-error branch and through the catch, and check that the CDL switch doesn't change and nothing is saved for it.